The scroll bar base class has two methods that both just mark a bar as changed before its next Update: `ban` and `SetModified`. Having an unclear duplicate name for the same job makes the owners (alarm table, text editor, list, table, combo box and others) harder to read and maintain. There should be one clearly named way to mark a bar dirty, and every caller should use it.

In the scroll bar base class, `ban(changed)` only sets `IsDirty = changed`. Its doc comment says the owners call it with true just before Update whenever the range, the page size or the offset changed. `SetModified` is documented as marking the bar modified so its parts are laid out again from the range and the value. The `IsDirty` field comment says both of them set it, and Update clears it. `SetModified`'s own body is not something I am re-reading here, so I need to confirm that it sets `IsDirty` the same way before treating the two as interchangeable. Assuming it does, keeping `ban` adds nothing and hides the intent.

I plan to delete `ban`. Every `ban(true, …)` call becomes `SetModified(true, …)` while the order against `Update` and `beu` stays the same. That covers this alarm table's `RefreshScrollBars` and `SetTableState`, plus the text editor, the wincontrols tables, the viewer's `SetScrollPosition` paths and the other owners.

I also need to fix the comments that mention `ban`: the `IsDirty` note, the Update summary, the `SetScrollPosition` summary, the `RefreshScrollBars` summary, and the `SetModified` doc, which should list `ban` as an old name. Any remaining reference in the files not yet touched would break the build, so I need to search for it.

A test should pin down two things. First, `SetModified(true)` followed by `Update` re-lays out the thumb. Second, `Update` clears the dirty flag afterwards.